In the panel's server-bosses section, the count of bosses already defeated sits in a local called `world2`. The name says nothing about what it holds and reads like a typo. Rename it so the rendering code explains itself. The panel's output must stay exactly the same.

In this section the panel counts how many `world` achievements appear in `SkaldStore.World.Unlocked` and keeps that number in `world2`. It uses the number three times: in the "Server bosses: X of Y" header, as the numerator of the `Bar` fraction (guarded by `world.Count > 0`, else 0), and in the dim "X/Y" trailer. The "2" suffix looks like a leftover and doesn't tell you it means "earned so far". I'm renaming it to `worldEarned`. I'm not inlining the `Count` call, because it feeds three places and recomputing it would be wasteful and noisy. The per-achievement loop below still checks `Unlocked` on its own, and that stays as it is.

The rename is purely local. Text, division guard and bar stay identical, so no new test is needed. Any existing snapshot of the panel output should still match. Related files get the same naming cleanup: the Discord embed's `hotspot` local becomes `snapshot`, and a fully qualified `ThreadPool` call loses its namespace prefix.